The V10Preview1 implementation of the operation service has to build while the IxteMex API assembly is referenced under an extern alias, because it may sit next to another copy of the same namespaces. Today its files reach API types such as the device, order, payment, security and exception types, plus DisconnectableMarshalByRefObject and IOperationServiceInternal, through plain `IxteMex.Api...` namespaces. Those names become ambiguous or fail to resolve. The service should compile and bind unambiguously to the V10Preview1 API types without changing any behaviour.

This partial of OperationServiceInternal imports many `IxteMex.Api.Data.*` namespaces, along with `IxteMex.Api.Exceptions` and `IxteMex.Api.RemotingHelpers`, as bare global names. Once the API assembly is referenced under the `IxteMexApiV10Preview1` alias, those namespaces are no longer reachable through the global root, so every such import has to be qualified with the alias. The file also opens `namespace IxteMex.Api.V10Preview1` and relies on enclosing-namespace lookup to find the base class DisconnectableMarshalByRefObject and the interface IOperationServiceInternal. That lookup only walks the global alias. So inside the namespace block I add alias-qualified usings for `IxteMex.Api` and `IxteMex.Api.V10Preview1`, which restores the resolution the class declaration depends on.

I leave `IxteMex.Api.Extensions`, `IxteMex.Api.V10Preview1.Data` and `IxteMex.Api.V10Preview1.Helpers` unaliased. They are probably defined in this project rather than in the aliased assembly, and the same split holds in the sibling partials. The `OrganizationDetailsInfo` using alias still names `IxteMex.Api.Data.Payments` without the alias, and that needs a look to confirm it still binds to the intended type.

The same treatment has to go into every other partial and helper in this namespace so that none of them still imports the aliased API namespaces through the global root. The project reference probably also has to carry the alias, and that needs checking. A test here is mainly a clean build. Beyond that, it should confirm that OperationServiceInternal still implements the V10Preview1 IOperationServiceInternal from the aliased assembly and that calls like GetRestaurantKitchenSettings return those same API types.